Saving a customer photo fails with an exception when the card ID, the picked file's name or the Documents folder path contains a curly brace. The photo should be copied to the expected path whatever characters appear. Starting the "net share" helper should also not leave process handles open.

Right now the destination path is built by concatenating the Documents folder, "\TIMEXServer\Bilder\", the card ID and the file name. That whole string is then passed to string.Format as the format string. Any "{" or "}" in those parts is read as a format item, so the call throws or produces the wrong path. A literal path needs no formatting. I could escape the braces or move to placeholders, but plain concatenation is the simplest fix. It keeps today's result exactly: the card ID sits directly before the file name with no separator, as the comment says. I am not switching to Path.Combine, because that would change how the pieces are joined. The same pattern exists in the sibling edit and add windows, so those need the same fix.

Separately, Process.Start for "net share" returns a Process, or possibly null, and that object holds a handle that nobody releases. I dispose it with a null-conditional call. The command stays fire-and-forget; I am not adding a wait for it to exit. A test should check that card "1{0}" with "a.png" gives a path ending in "Bilder\1{0}a.png" without throwing. It should also check that card "123" with "me.png" still gives "123me.png".